The payment and module enumerations this receipt form depends on have renamed members, so the form no longer builds against them. Its references need updating so the TEF confirmation still triggers for pending non-TEF credit card, debit card and ticket rows.

The receipt code loads the launched payments that have tef=0. It maps each row's "tipo" through ObtemTipoPagamentoRetornoVariavel and, for card-like types, asks whether to use the terminal. The Case still names TipoPagamentos.CartaoCredito and TipoPagamentos.CartaoDebito. The shared enumeration now uses CREDITO and DEBITO, the same way its cash and bank-slip members became ESPECIE and BOLETO. ModuloSistema is being renamed across the rest of the form as well, with values such as MESA, BALCAO and CARTAO. I only swap the two names for CREDITO and DEBITO. Ticket keeps its name. I am not adding a numeric comparison or any mapping layer, because the Case should read like the other Case blocks in the form.

VB matches names without regard to case, so the existing TipoPagamentos.Credito elsewhere in the form probably resolves to this same member. I still need to check that DEBITO really covers what CartaoDebito covered before. A test should pin down that a pending non-TEF credit, debit or ticket row still raises the confirmation, and that answering No still lets the sale proceed without the terminal.